A grid panel accepts a control placed in a column it does not have: AddControl takes the out-of-range position and records the control anyway. Such a placement should be refused with the same "out of range" error the panel gives elsewhere, and the control collection should be left as it was.

The panel already range-checks its own indices. IsRowEmpty(-1) raises EGridPanelException with "Row index -1 out of range", and a bad column gives "Column index 2 out of range". ControlCollection.AddControl probably skips that check and appends an entry for whatever column and row it is given. A control at column 5 then sits in the collection pointing at a cell that does not exist. I want AddControl to validate the column and row against the panel's current counts before it stores anything, raising the same EGridPanelException and reusing the existing message format rather than inventing a new one.

The order matters. The check has to run before the item is appended, or a failed call still leaves an entry behind. In the test, the panel holds exactly one control at that point. So besides the message "Column index 5 out of range", I pin down that ControlCollection.Count stays at 1 after the throw. The row attribute assertion that follows should still hold, showing that nothing else was disturbed.